In a kill-all-enemies mission that spawns enemies in waves, killing a wave's enemies before the wave has finished spawning (or before its delay has passed) makes the same wave spawn again. Each wave should spawn once, and the mission should then move on or complete as normal.

Update starts the next wave when AllEnemies is empty and Index is above 0. Its comment assumes this is safe because Index only advances after a wave's last enemy spawns and its delay passes. That is the bug. For every wave after the first, Index stays the same while the wave is spawning. If the player kills everything spawned so far before the delay ends, AllEnemies is empty, Index is still above 0, and Update calls KillAllEnemiesInstantiateFunc again for the same wave. InstantiateEnemies is already set to true when a wave starts, so I'll treat it as a "wave in progress" guard. Update should skip while it is true, and it should be cleared right after Index++.

I'm not changing when Index advances. Moving it earlier would affect the last-wave check against enemiesInstantiation.Length, which probably drives completion. I still need to check whether anything else reads InstantiateEnemies and relies on it staying true.

The test should kill the last wave within its delay. It should then assert that AllEnemies stays empty, that Level25Completed is still 0 for a while, and that it becomes 1 afterwards.